In the pharmacy shipping screens, a signed-in pharmacy user can list, open, create, change or delete shipping options belonging to another pharmacy just by sending that pharmacy's or record's id. Each pharmacy user should only ever work on its own pharmacy's shipping. Administrators, who open a pharmacy's shipping from the pharmacy list, should still be able to work on any pharmacy. Other requests should get a 403 response. Deleting should also require a POST. The landing page should no longer crash when the user has no pharmacy claim or the pharmacy isn't found.

Right now every action in this shipping controller trusts the id it is handed. OnShippingIndex, the list action and the new-shipping action take an IdPharmacy straight from the request. The edit and delete actions take a shipping Id. The add and update actions take a whole ShippingPharmacy from the body. None of them compares any of this with the user's claims. Only Index looks at the IFARMACIA claim. Index also reads it with FirstOrDefault().Value and int.Parse, so a user without that claim gets an exception. A pharmacy that isn't found breaks on pharmacy.Id.ToString().

I want one private check, EsFarmaciaDelUsuario(long IdPharmacy). It passes when the user has a "group" claim of "ADMINISTRADOR", or an IFARMACIA claim whose value equals the id. Forcing every action to use the claim alone, as Index does, would lock out the administrator, because the administrator arrives through OnShippingIndex with a posted pharmacy id. So the parameter has to stay, but it gets checked. A declarative policy doesn't fit well either. The pharmacy id comes from different places in each action: a parameter, the posted object, or the stored record. A small call at the top of each action is clearer. The actions return partial views and Ok results to script callers, so a plain 403 status code suits them better than a redirect.

Where the request only names a shipping record, I check the record as it is stored. The edit action already loads it with GetById. It should return 403 when the record is null or belongs to another pharmacy, before it touches shipping.ShippingType. For update, I load the stored record by Shipping.IdShipping and check its IdPharmacy, not the one in the body. Whether Update then writes the body's IdPharmacy still needs a look in the store. For add there is no stored record, so the posted Shipping.IdPharmacy is what I check. For delete, a missing record isn't refused. It falls through to Delete, which probably does nothing for an unknown id. Delete also gets [HttpPost] so a link or a GET can no longer remove records.

In Index I change the claim read to FirstOrDefault()?.Value and use int.TryParse. A missing claim then gives 0 instead of an exception. ViewBag.IdPharmacy becomes pharmacy?.Id, so an unknown pharmacy leaves it null instead of crashing. I expect the view still needs a check on how it handles a null IdPharmacy.

The same ownership rule is being applied beside this. The social-media controller gets the same checks on its list, edit, new, add, update and delete actions, and its delete also becomes POST-only. The reports controller's FarmaciasDelUsuario now pins a pharmacy user to its own IFARMACIA. I should keep the comparison here consistent with those: group "ADMINISTRADOR", and claim value compared as a string against IdPharmacy.ToString().

Tests should cover a pharmacy user whose IFARMACIA differs from the target. That user should get 403 from OnShippingIndex, the list, new, add, edit, update and delete. The same user with a matching claim should succeed, and so should an administrator on any pharmacy. Edit of an unknown id should return 403. Update should be judged by the stored record's pharmacy even when the body claims another. Delete should not be reachable by GET. Index should render without throwing when the IFARMACIA claim is absent.